Two things are broken in this Android activity. The redirect to the destination app sends a malformed query string, so the source app type is not read as a parameter. And after a new profile photo is cropped and uploaded, the photo shown elsewhere in the app does not update.

The redirect URL is built by hand from `dest_app_redirect_uri`, `securityToken` and `source_app_type`. It joins the second parameter with the literal text "&amp;", which is an HTML entity, not a URI separator. `Android.Net.Uri.Parse` then yields a parameter named "amp;source_app_type", and the receiving app never finds `source_app_type`. The fix is a plain "&". I could switch to a Uri builder with appended query parameters, which would also encode the values. That is a bigger change, though, and might alter how the token is encoded, so I keep the string concatenation.

In the photo-crop path, the code updates `App.LastKnownLargeProfileImage` from the profile's URL. The cropped bitmap itself never reaches `Constants.ProfileImage`, which other screens probably read, so they keep the old image until the next reload. I'll assign `croppedBitMap` there too. A test should pick and upload a photo, then check that the cropped image is what's shown. A second test should check that the redirect URI parses with `code` and `source_app_type` as separate query parameters.